On the responsible party sliding-fee screen, the "twice a month" pay period converts income the wrong way in both directions. A stored monthly income is shown as double, not half, in the pay-period box. An amount typed per period is saved as half the monthly income, not double. The pay-period income box is also tied to the wrong label. Twice-a-month parties should show and save correct figures, since monthly income drives the sliding fee class a patient is placed in.

The screen turns the stored MonthlyIncome into a per-pay-period figure when it loads. CalculateMontlyIncome does the reverse when it saves. The Monthly and Annually cases agree with each other: loading multiplies by 12 for annual and saving divides by 12. The TwiceAMonth case is inverted on both sides. Loading multiplies by 2 and saving divides by 2, so a party earning 3125 a month shows 6250 per period. Because both sides are wrong in the same way, a round trip can look stable, which probably hid the bug. A twice-a-month period is half a month, so loading must divide by 2 and saving must multiply by 2. I fix both sides together. Fixing only one would break the round trip and corrupt saved values.

On load, textBoxPayPeriodIncome is filled only after the pay period radio buttons are set. Setting Checked probably fires change handlers that read the text box and recompute, so they would see a stale or empty amount. I fill the text box first so any handler works from the loaded figure. The same handlers need a look to confirm they don't also overwrite the box.

In the designer, textBoxPayPeriodIncome.Label points at labelSFEffectiveDate. It should point at labelMonthlyIncome, so validation messages and focus name the right field. A test should pin down three things for a twice-a-month party: a stored 3125 shows as 1562.50, an entered per-period amount saves as twice that monthly income, and saving without edits leaves MonthlyIncome unchanged. Monthly and Annually should be covered as well, so that fixing one case does not break the others.